Two small readability problems in the bootstrapper's startup code. A local variable that holds the result of the blocking-application check has a name that says the opposite of its value, so a comment is needed to explain it. The language selector is also built with an empty object initializer. Both should read plainly so future edits don't misread the install gating.

In the install path, after `VerifyDowngrade`, the code stores the result of `VerifyBlockingApplications` in `blockingProcessesAreActive` and returns when it is false. The comment above it admits the value is true when nothing is blocking. So the name says the reverse of what the value means, and anyone reading `if (!blockingProcessesAreActive) return;` would think we bail out when processes are not active. I'll rename it to `noBlockingApplications`, which fits both the true-means-clear meaning and the method name, and drop the apologetic comment. Inverting the value and the check instead would change more than needed and risk flipping the logic.

Separately, in `InitializeDependencies`, `new Helpers.LanguageSelector(_cultureModifier)` is followed by an empty `{ }` initializer that sets nothing, so I'll collapse it to a plain constructor call. Neither edit changes behaviour. Any test should just confirm install still proceeds when no blocking applications are found and stops when they are.